The ribbon's glow colour commands for shapes and for text are not mapped to any handler in the command dispatch switch. Their buttons therefore get no enable or visibility logic. They should behave like the shape and text effects commands next to them.

The switch that maps each BuiltInCommands value to a Func<BuiltInCommands, object, bool> already covers ShapeEffects, which goes to IsCommandEnabled, and TextEffects, which goes to IsCommandVisible. The two glow colour commands, ShapeGlowColor and TextGlowColor, have no case. Any lookup for them probably falls through to whatever default the switch has, so the ribbon cannot decide their state. The glow colour pickers are sub-items of the effects menus. It makes sense for each to follow the same rule as its parent: the shape one uses IsCommandEnabled and the text one uses IsCommandVisible. I'm not writing new handlers, because the existing ones already take the command and a parameter. Reusing them keeps each glow item in step with its effects menu.

I should check that both enum members exist in BuiltInCommands and that no other case for them appears elsewhere in the switch. A duplicate case label would not compile. The other changes in this group are also needed: the FillType alias that avoids an ambiguous reference, the Notes alias for Comments, and the default value for getOriginBounds in GetRectangle. A test should check that each glow command resolves to the same handler as its effects counterpart. It should also check that the glow button's enabled or visible state matches the effects button for a selected shape and for selected text.